Each call to getbitmap reloads the sketch library and every bitmap in it. Nothing is released afterward: the GDI bitmap handles and the library module both stay held. Over time this exhausts GDI handles and keeps the DLL mapped. Loading should release these resources. The existing behaviour and return value of loadbitmap should otherwise stay the same.

Right now loadbitmap loads the library into hMod. For each id in num it calls LoadBitmap and wraps the handle with Image.FromHbitmap, then adds the result to drawing_images. If a LoadBitmap call returns zero, it returns "" at once. On every path the module handle is never passed to FreeLibrary, and each HBITMAP is never deleted. FromHbitmap makes its own copy of the bitmap, so the GDI handle is free to delete as soon as the Image exists. Because getbitmap calls loadbitmap on every request, the leak grows with each call.

I'll declare DeleteObject from gdi32 and call it right after each FromHbitmap. The early return on a zero handle becomes a break, so FreeLibrary(hMod) runs on that path as well as on the normal path. The return value stays "". I'll also update the comment on getbitmap to say the library is loaded and freed each time. Caching the module would be a bigger change to behaviour, so I'm not doing that. The unused-handle path, where hMod itself fails to load, still needs a look to make sure FreeLibrary is not reached with a zero handle. A test should call getbitmap repeatedly and check that the GDI handle count stays flat, and that bitmaps still come back correctly after the module is freed.